When starting the tilted measurement fails partway, the tilt stream's handlers can remain attached while the normal positioning stream is re-attached. Fixes can then arrive from two sources, and streaming-state changes from the tilt sensor keep reaching the driver. A failed start should leave only the normal positioning stream connected, as if the tilt start never happened.

Today the start routine sets tiltedMeasurementRunning, detaches OnNewPositioningObservation from positioning, and then attaches OnStreamingStateChanged and OnNewPositioningObservation to tiltedMeasurement. If a later step throws, the catch shows the calibration prompt for "3010", clears the running flag, and re-attaches the normal stream. It never undoes the tilt subscriptions, so a failure after they are attached leaves both streams feeding OnNewPositioningObservation. That breaks the one-source-at-a-time rule the comment describes. It also stacks a second set of tilt handlers on the next start attempt.

The fix is to detach both tilt handlers in the catch before re-attaching the normal one, with a null guard on tiltedMeasurement, because the exception may have come before it was set. Unsubscribing a handler that was never added is harmless, so this needs no step tracking. I'll also correct the comment. A test should make a step after the subscriptions throw, then check that only positioning delivers fixes and that tilt state changes no longer reach the driver.